Two things go wrong today. In the list of "length: name" lines, a name that contains a colon is split at the wrong place, so part of the name ends up in the length and the entry is misread. The MP4Box command passed to cmd also has unbalanced quotes, which can break paths with spaces. Both should work.

The loop over Strs splits each line at Str.LastIndexOf(":"). It takes the text before that colon, trimmed, as Tstr and the text after it as Nstr. The existing comment already admits the flaw: any colon inside the name moves text into the length part. The length field never holds a colon, so splitting at the first colon with IndexOf is the correct rule, and the name may then contain any number of colons. The dl > 0 guard still skips lines with no colon and lines that start with one. A test should feed a line whose name has one or more colons and check that Tstr is just the length and Nstr is the whole name.

The command string opens an outer quote after /K, before the quoted bfn, but never closes it. cmd removes the first and last quote of such a command line, so without a matching closing quote it strips the quote after the .ipod.m4a path, and a path with spaces is mangled. I add a closing quote at the end of the format string so every quote has its partner. A test should build the string from paths that contain spaces and check that the quotes balance.